Removing an icon by name acts at once, even while earlier icon loads are still waiting in the load queue. An icon requested and then removed can therefore survive, or indices can shift under pending work. Removals should run in order with pending loads.

Right now RemoveIcon looks up the name in Names straight away, destroys the sprite's GameObject with DestroyImmediate, drops any ScaledTransform entry, and removes the entries at that index from Sprites and Names. There is also a LoadQueue of Action that probably handles adding icons later. If an add for the same name is still queued, IndexOf returns -1 and the remove is lost, so the icon shows up afterward. A queued add that captured an index could also now point at the wrong slot. The simplest fix is to wrap the whole removal body in a lambda and enqueue it on LoadQueue, so it runs in order with the pending adds.

I keep the null check on Sprites and Names outside the lambda as an early exit. The lambda repeats the IndexOf lookup when it runs, so a name that is still missing at that point is a harmless no-op. I still need to check that whatever drains LoadQueue runs removal actions the same way it runs loads. A test should add an icon and remove it before the queue drains, then confirm the icon is gone. It should also confirm that removing an unknown name does nothing.